The fast-recipe and repeat-meds ribbon buttons show for every staff member in group "1" or "5", even if they lack the visit-edit right. They should appear only when that right is held and the user is in group "1" or "5", so unauthorised staff cannot see them.

At present, the line that sets fastRecipeRibbonButton.Visible and repeatMedsRibbonButton.Visible runs after the permission checks above it and overwrites their result. It looks only at GabinetCurrent.CurrentStaffType.StaffGroup being "1" or "5". A group 1 or 5 user without the visit-edit right therefore still sees both buttons. The comment above the line says outright that this line alone decides visibility, which is why the earlier checks have no effect on these two buttons.

The most contained fix is to add _controlSettingsObject.CurrentHasPermission(_controlSettingsObject.AccessAction3Rights) to that same expression, ANDed with the group test. I assume AccessAction3Rights is the visit-edit right for this ribbon group, but that needs confirming. Moving the group test up into the earlier permission block would also work, but it would mean reshuffling logic that runs once per container. The assignment still runs only when visitEditRibbonGroup has at least one container, so with none the buttons keep whatever state they had. I also update the comment. Tests should cover four cases: group 1 or 5 with the right (visible), group 1 or 5 without it (hidden), another group with it (hidden), and another group without it (hidden).